When the program starts and the company name cannot be read, the settings cannot be loaded, or the LOG folder cannot be created, it shows an error and then keeps going with a missing company, missing settings or missing logger. That leads to later failures or a crash. After any of these startup errors, the program should still start, using sensible defaults.

Each of the three startup steps catches its exception and shows a MessageBox, and then goes on as if nothing went wrong. In the company lookup, Company is left unset after the catch. When settings loading throws, `setting` is left without a usable object. In the logger setup, `new Logger(...)` runs only after `Directory.CreateDirectory`. So if the folder cannot be made or the path is bad, `log` stays null, and the later `log.WriteStartMsg("Virtual RDS")` outside the try probably throws a NullReferenceException that nothing catches.

My fix gives each catch a fallback. Company gets `Resources.Neutral_str`. The settings catch makes a fresh `VirtualRdsSettings` and calls `AddSourceFile()`, the same way the normal path probably seeds a source. For the log, I build the Logger before touching the directory, and I move `WriteStartMsg` inside the try, so a failure there gets reported and not thrown. I still need to check that the Logger constructor does not open the file right away. If it does, building it before the folder exists will fail on a first run. If the constructor itself throws, `log` is still null, so other callers may need a null check. A test should force each failure and assert that the program starts with a non-null Company, setting and (where possible) log.